The Dravatro import into Revit fails completely whenever the optional debug XML dump cannot be written, for example when the c:/projekte/tmp folder is missing or not writable. The error aborts the whole import and rolls back the document. The debug file is only a convenience, so failing to write it should never stop the model from being imported.

All of the work runs inside one Revit transaction, "ImportDravatroModel": fetching the project, the debug export and ImportProject. An exception that escapes any of them rolls back every change to the document, and Commit is reached only after ImportProject returns. In the debug branch the serialized project XML is written with a StreamWriter to the fixed path "c:/projekte/tmp/project.xml". On a machine without that folder, or without write rights, the constructor throws. That exception then takes down the whole import, even though the dump is purely diagnostic.

I'll wrap the create, write and close in a try block and catch only System.IO.IOException and UnauthorizedAccessException. IOException also covers a missing directory. Each catch gets a comment saying the file is optional and the import continues. I'm not using a blanket catch, because unrelated failures should still roll back as before. The transaction comment now says an exception "escaping" these steps rolls back, since a caught one no longer does. If the write fails partway, the writer may not be closed; that is acceptable for a debug file. A test should confirm that with the debug path unwritable, ImportProject still runs and the transaction commits.